The products page in Velnobex.Views.Redesign does not build. Its command setup in the constructor points at handlers that do not exist under those names, and it imports a print namespace that cannot be resolved. The page needs to compile again so the app builds and the add-product and close actions work.

In the constructor, after the view model is created, AddProductCommand is wired to AddProductEvent and CloseCommand to AnimationClose. The page's handlers appear to be AddProducto and Close, so I will point the commands at those. That is safer than adding new wrapper methods with the old names, which would duplicate behaviour. I still need to check that AddProducto and Close fit the Command constructor and do what the add and close buttons expect, including any close animation. The `using Velnobex.Platforms.Print` directive probably refers to a namespace that does not exist in the shared project. Nothing in this file appears to need it, so I will drop the import.

This is one piece of a wider build repair. Other files are gaining missing models, enums and interfaces, a constructor for MenuPage, and command setup in the existing PopUpPromotions constructor. A test should confirm that the page builds and opens. It should also confirm that tapping add calls AddProducto, and that the close command dismisses the page correctly.